The animation view's model-loading code is confusing to read. The method that loads the model calls the displayed animation "static_tram", but the same name means something else in the frame-transform routine. There it is the separate static base animation, used only when the displayed animation is flagged non-static. The name for the body tree in that routine is also awkward. I want the names to say what each value is, so the two animations are never mixed up. This is a readability cleanup: rendering and frame transforms must behave exactly as they do now.

The view's `LoadModel` casts `Instance` to `TRAMInstance` and keeps it in a local named `static_tram`. It uses that local to find a `konoko_generic` ONCC, first in its own file, then in the first ONCC descriptor, then in the other `*.dat` files under `GameDataFolder`. It then passes it to `ComputeFrameTransforms`. That method takes the animation as a parameter named `tram`. It also declares its own local `static_tram`, set up only when `tram.Flags` has `TRAMFlags.NonStatic`, which later chooses where the root translation comes from. So one name means "the animation being shown" in one method and "the static companion animation" in the next. Anyone tracing the data flow has to keep remembering that the two are different.

The simplest fix is to rename the local in `LoadModel` to `tram`, which matches the parameter it feeds. That leaves `static_tram` with only its meaning inside `ComputeFrameTransforms`. I could rename the inner variable instead, but its name already says what it is: a static animation that is present only in the non-static case. The misleading one is the outer local. In the same method I also rename `treeary`, which holds `trcm.Tree`, to `tria`. It is used as the loop bound for both per-bone passes and passed to `BodyView.UpdateChildTransforms`, and all three uses have to change together.

The risk in a pure rename is missing a use or creating a clash. In `LoadModel` I need to find every use of the old local, including any in the part of the fallback search I am not editing, so nothing still points at a name that no longer exists. The new `tram` does not collide with anything in that method. In `ComputeFrameTransforms`, `tria` must not shadow another identifier. Both `for` loops over `tria.Count` must keep their current bounds, and the inner `static_tram` declaration stays as it is.

Nothing outside this file needs to change, since these are all locals. Verification is mainly that the project builds. After that, opening a non-static animation and a static one should produce the same bone poses and root translation per frame as before. Any test over the computed frame transforms should give identical matrices.